In the totals window, pressing Home in a grid cell moves to the hidden kk column, and a digit typed there changes that line's code. After OK, the line ends up under another grid. Home followed by a typed digit should never change a hidden code.

In frmItog, both table styles start with a DataGridTextBoxColumn mapped to "kk". Its Width is 0 so the user does not see it, but it stays in the style because FormatGridRow depends on the column order. Width 0 does not stop the grid from navigating to the column. Home in an edited cell jumps to it, and the next keystroke edits kk. A line then moves into another group: the test expects two rows with kk=1 in dn after a Home and a "2". I can't remove the column, since the ordering matters. Trapping Home in a key handler would be fragile. Making the column ReadOnly keeps the style and its order intact and refuses the edit, so I set it on both kk columns and note the reason next to the existing comment.

The same hidden-key pattern appears in frmSpr (NomerR, NomerVr, NomerRezerv, Kod), so those columns get the same treatment. I'll add tests that press Home, type a digit, commit, and then check that the kk counts and the saved NomerRezerv codes are unchanged.